In the admin console camera settings, when the user changes the second JPEG resolution and the two resolutions cannot be reconciled, the wrong setting is rolled back. The first resolution is reverted and flagged as the error, while the user's rejected edit to the second stays in place. The second resolution should be the one restored and reported, so the rollback matches what the user changed.

In this branch the code is trying to find a value for the first JPEG resolution that fits with the second. When it cannot find one, meaning jpegResolution still equals temp, it gives up. At that point it reads the saved previous value from m_PropertyBeforeValue for JpegResolution, writes it back with SetItemValueFlag, and records JpegResolution in errlist if it is not already there. The comment says this is deliberate, reverting the first "rather than the second". That is backwards here: the first resolution never moved, so the conflicting value is the second one the user just set, and it is left alone. The UI ends up showing an error on a field the user did not touch.

I will switch that fallback so it reverts Jpeg2Resolution from its saved before-value, flags Jpeg2Resolution, and adds that key to errlist only if it is missing. I will also rewrite the comment to say so, and keep the early return as it is. I am not changing the search loop above, only what happens when it fails. A test should set a second resolution that no first resolution can accommodate. It should then check that Jpeg2Resolution is back to its earlier value and is the key in errlist, and that JpegResolution is unchanged. The mirror-image branch for edits to the first resolution probably needs a look for the same mix-up.